Cleaning up ScanResults_Scan, the code that turns a scanned name into a character pack lookup is hard to follow. It builds three numbered intermediate strings to strip "-bottom", "-top" and underscores. It should read as one clear step, with lookups and logging behaving exactly as before.

Right now the method strips "-bottom" into finalName, strips "-top" from that into finalName2, and turns underscores into spaces in finalName3. It then logs finalName3 and passes it to ProductManager.PM.GetPackByCharacterName. The numbered names add noise, and it is easy to log or pass the wrong one. I'll chain the three Replace calls into a single finalName. The order stays the same ("-bottom", then "-top", then "_"), so every input produces the same string as before. The print and the GetPackByCharacterName call then use finalName.

I'm keeping Replace rather than trimming only the suffix, because the old code removed these substrings anywhere in the name and I don't want that to change. In ScanResults.Ingredients I'll similarly inline the bCheck test and drop the tempID local, which appears to be unused. A test should confirm that "Some_Name-top" still resolves to "Some Name".